The miner manager misbehaves when something goes wrong. Reading a miner's config file leaves the file handle open. If the miner process fails to start, the error is swallowed and the start routine still reports success, so the UI thinks mining is running. A failed restart after a crash is also silently ignored. The crash log line prints the GPU bus IDs as a type name instead of their values. I want failures surfaced to the user or the log, start to report failure honestly, the config file closed after reading, and the bus IDs logged readably.

Right now `getArguments` calls `File.OpenText(...).ReadLine()` and drops the reader, so the config_{coin}.ini stream stays open until the finalizer gets to it. That can block a later edit or rewrite of the same file. The fix is to wrap the reader in a `using` block and read the first line inside it. Behaviour stays the same otherwise: only the first line becomes the argument string.

In the start path, `minerProcess.Start()` sits in a bare `catch { }`. If the exe is missing or the arguments are bad, execution falls through to creating `showMinerWindow` and calling `fr.Start(minerProcess)` on a process that never started, and the method ends with `return true`. The outer catch already shows a `UIMessageBox.ShowError` but also falls through to `return true`. I'll make both catches show the error and `return false`, so callers can trust the result. Callers that ignore the return value will still need a look, though that is probably fine. Returning early from the inner catch also keeps us from embedding a window for a dead process. `isRunning` is only set after a successful `Start()`, so it stays correct.

The restart routine also has a bare `catch { }`. A modal message box there could stack up dialogs in a watchdog loop, so I'll write the failure to `logTextBox` and `LogHelper` instead, in the same timestamped format the crash messages already use. Using `e.Message` rather than the full `ToString()` keeps the log readable.

`BUSID_` is being formatted directly into the "Hashrate of GPU_BUSID_{0} is 0" message. Since it evidently prints as a type name, it is probably a collection, so `string.Join(",", BUSID_)` gives the actual IDs. I'll apply it to both the textbox and the file log. The declared type of `BUSID_` should be checked to confirm `Join` fits.

Tests should pin down a few things. Start must return false when the miner executable path is invalid. The config file must be openable for writing right after `getArguments` runs. A multi-GPU crash must log comma-separated bus IDs. A failing restart must produce a "restart miner failed" log entry rather than nothing.